Test files bring Lua up in two different ways. Some call startLua by hand after a single frame. Others run frames until the start-up sequence gets there on its own. The code is copied into each file. Every test that needs a running Lua should start it through the real start-up sequence in one shared way, so the tests agree and stay easy to maintain.

The battle setup helper calls Boot.Start and then asserts Engine.RunUntil with a limit of 100 frames, waiting until luaSvrManager has a luaSvr. The same pattern, or a variant, sits in the UtilTools and Config tests. The Lua runtime, engine binding, tween and UI widget tests do something else: they run one frame and call startLua themselves. That skips whatever the start-up sequence does before Lua, probably the config loading the Config tests mention. So those tests can pass against a state the host never reaches.

I'll put a shared StartLua on Boot that starts the program, runs the start-up sequence to its end and returns the LuaState. Next to it goes a RunStartUp for the Config tests, which start the program with their own assets. This setup then calls StartLua and ignores the returned state. Every other copy gets deleted. The entry-script test already checks that package.loaded holds LUA_ENTRY, and that test still pins the behaviour down.